The game start screen's intro tweens, its background fade sequence and the roughly 30-second wobble of the start tips, are not tied to the screen. They keep running, and the fade's callback can still fire, after the screen is hidden or shown again. Hiding or reshowing the screen should stop them.

Today seqShow is created with no target, and the DOPunchRotation on txtStartTips gets the text's transform as its default target. So a DOTween.Kill(gameObject) on this screen, which is the pattern UITimeOut follows, would miss both. The fade sequence would still reach its callback, and the ten-loop punch would keep wobbling. Showing the screen again can also stack a second wobble on the first. I could keep the tweens in fields and kill each one, but giving both the screen's gameObject as target lets one call stop everything. That fits how UITimeOut handles its sequence.

Setting the target on the punch replaces the transform target. Any code that kills tweens through txtStartTips.transform probably needs a look. This screen's hide path, and probably its show path, still needs a DOTween.Kill(gameObject) call so that setting the target has an effect. Once the sequence is killed mid-fade, its callback does not run, which is what I want on hide. A test should check three things: hiding before the fade ends means the callback never fires, showing the screen twice leaves only one wobble running, and after hiding, no tweens remain with the gameObject as target.